The import classes for FFH monitoring XML, Excel observations, the MBRef reference list update and the Ornitho REST service are back in the build. The import dialog, however, still cannot read their error logs. Asking the import object for its errors after one of these runs never returns the importer's own list, so problems found during the run do not reach the user. This matters most for FFH monitoring, where a rejected record should be visible. Each of these four import types should report its importer's errors the same way the other active types already do.

The errors property on clsImport is one Select Case over the current eImportTypes. Each active branch does the same thing. If the matching private importer field is Nothing, it returns a new empty List(Of clsLogItem). Otherwise it returns that importer's ImportErrors. Excel_Orte, FloraMV, Cloud and FILE_Beobachtungen all follow this pattern. The branches for XML_FFH_Monitoring, Excel_Beobachtungen, MBREF_Referenzlistenupdate and REST_Ornitho, though, are still commented out. Each carries a note that its importer class is not in the build.

Those classes are compiling again. Alongside this, the StartImport path now creates clsImport_FFH_Monitoring and assigns _Import_FFH_Monitoring, and the Ornitho login checks are live again. As a result these fields do get filled, but the errors property has no branch for them, so their logs never reach the caller. The fix is to bring these four branches back in the same null-guarded form as the others. I don't want a separate lookup or a shared helper. Every other branch is written inline, and matching that keeps the Select readable and parallel to the ImportStat property, which gets the same four branches back in its own file.

The commented branches are not ready to uncomment as they stand. Two of them listed a second enum value in the Case: Excel_Beobachtungen_Werte_mit_Feldnamen and REST_Ornitho_und_Naturgucker. eImportTypes declares neither member, so leaving them in would stop the file compiling. I'll keep only the declared value on each Case line. I'll also leave a short trailing note saying the companion value is set aside, so it is clear what the surrounding comments meant. The explanatory comments above those branches still describe two types sharing one importer. For now only one type reaches that importer through this property, which is worth keeping in mind.

There is a related mismatch. In the ImportStat property, the same importers are paired with different companions. The Excel branch there mentions Files_Excel_Beobachtungen_Umwelt, which is also undeclared and set aside. The Ornitho branch there is REST_Ornitho together with WinArt. So the two properties will not dispatch identically for WinArt, and that pairing needs a look on its own. I will not widen the errors Case to WinArt here.

For edge cases, the Nothing guard matters. The errors can be read before any import has run, or after StartImport bailed out early, for example when the Ornitho check returns Cancel because the e-mail address or password is empty. In that situation the caller must get an empty list, never a null reference. The other importers that are still set aside, such as FlorWin, MBFiles, Images and WinArt, stay commented out, because their classes are probably still missing.

A test should run an FFH monitoring import against a fresh database and then read the errors from clsImport. It should pin down two things. First, before the run the property returns an empty list and not Nothing. Second, after the run it returns the same entries the FFH importer logged. If the fixture can include a record that should be rejected, asserting that at least one log item surfaces would prove the wiring end to end. Matching checks on ImportStat for the same run would show both properties agree.